The seeding code in the data model module uses misleading local names. The angle conversion factor is called `mySpecialAngleConverstionFactor`, which is misspelled and says nothing useful. In the sample-data loop, the variable named `machineBending` holds a ToolGroupBending and the one named `toolGroupBending` holds a MachineBending, so anyone reading or extending the seeder can mix them up. The tool-combination formula variable carries an unclear "ML" suffix. Please give these locals names that match what they hold. Behaviour, the seeded values and the order in which records are created and added must stay exactly the same.

The file seeds sample data in at least three places. In the machine bending shortening seeder and the tool group bending measurements seeder, a local computes a conversion factor from `PhysicalUnit.SystemAngleUnit`. It is 1 when the unit's string is ordinally equal to "°" and π/180 otherwise. The literal angles 10, 20 and 30 are multiplied by it before being passed to `CreateMachineBendingShortening` and `CreateToolGroupBendingMeasurements`. The local is named `mySpecialAngleConverstionFactor`, which is misspelled and adds nothing, so I'm renaming it `angleConversionFactor` in both seeders. The comments above each block already describe it as a degree-to-system-unit conversion, so the new name agrees with them.

The bigger problem is in the loop that builds machines, bendings and formularies. The result of `CreateToolGroupBending(toolDieGroup, toolPistonGroup, sheet)` is stored in a variable called `machineBending`. The result of `CreateMachineBending(machine, sheet)` is stored in `toolGroupBending`. The comments above each call are correct, but the names are swapped. Right now each variable is only added to the repository, so the swap causes no wrong behaviour yet. It becomes a trap as soon as someone uses those variables later, for example to attach shortenings to the machine bending. I'll name each variable after the type it holds.

While I'm in that block, `formulaToolCombML` becomes `formulaToolCombination`. That matches `formulaMaterial` and `formulaMachine` next to it, and the "ML" suffix is unclear. The variable is used by `TryAssignToToolGroupCombination` and `repository.Add`, and all three uses have to move together.

I'm only renaming because the intent is purely readability, and anything beyond that would turn this into a behaviour change to review. I could pull the repeated conversion expression into a shared helper, since both seeders compute it identically. I'm leaving that out so the work stays a pure rename. The unit check itself is also unchanged: it compares the unit's string to "°" ordinally and treats any other unit as radians. I'm not making it more robust here either.

The renames are local to method bodies, so the only risk is a clash with another local or parameter of the same name in the same scope. The seeders take `machineBending` and `toolGroupBending` as the owners of the rows they create. That is a separate scope from the loop, so the swapped names inside the loop shouldn't collide, but I'll confirm when I compile. The call order within the loop stays as it is: tool group bending first, then machine bending. That keeps repository insertion order identical. Other files in the same module get similar clarity renames, such as `winkelj` to `angleInRadians` and `tempoObject` to `measurement`. They are independent, private or local names, so nothing crosses file boundaries.

No new test is strictly needed for a rename, but existing seeding tests should still pass unchanged. If I add one, it should check that the seeded shortening and measurement angles equal 10, 20 and 30 times the expected factor for the active angle unit. It should also check that after seeding, the repository holds one ToolGroupBending and one MachineBending per machine, each tied to the right sheet, machine and tool groups. That would catch anyone reintroducing the variable swap in a way that matters.